The drawing surface used by the editor's page view, gutter and popups has an inconsistent, hard-to-read API. Colors are read and changed through separate get/set method pairs that differ from call site to call site. Some members have unclear one-letter names. Outline, fill and dashed-line calls do not say plainly what they draw. I want the page frame, page margins, crop marks and separator lines to use one clear, consistent set of member names, with colors handled as plain properties. Rendering must not change in any way: same pixels, same colors, and the previous colors restored afterwards.

Right now `DrawPageFrame` saves the brush color and the pen color with `GetBrushColor` and `GetPenColor`, then sets both to `frameColor`. It draws an outline whose width and height are reduced by one, plus a separate right column. It switches the pen between `frameColor` and `shadowColor` for the corner and shadow segments. In the `finally` block it puts the pen and brush back. The margin painter intersects `bounds` with `area` and calls `FillRectangle` only when the result is not empty. The page-fill routine and the crop-mark routine each save one color, set it, draw, and restore it in `finally`. The separator under each stacked page is drawn with `DrawStyledLine` as a dotted line in the border color from settings.

The graphics context interface is being reworked so color state is read and assigned as properties and the drawing calls have names that say what they do. The gutter, the popup hint counter and the line-separator rendering are moving to the same vocabulary. This file has to follow, otherwise it no longer builds against the interface. The mapping I'm using is brush color to `BackColor` and pen color to `BorderColor`. Outline rectangle becomes `FrameRect`, solid fill becomes `FillRect`, and the styled line becomes `DrawDashedLine` with the same arguments.

I could keep the old method names alive as thin extension methods and leave this file alone. That would leave two spellings of every operation, and the whole point is that readers see one. Properties also fit the save/set/restore pattern used everywhere here. Reading `graphics.BackColor` into a local and assigning it back in `finally` is clearer than a getter/setter pair. So I convert every call site directly and keep the existing try/finally structure.

The main risk is a swapped mapping. If a pen call turned into `BackColor` by mistake, the frame lines would come out in whatever border color was left over. The page fill would also paint with the wrong color. I'm checking each replacement: every former brush call now touches the back color, and every former pen call now touches the border color. The restore order in `DrawPageFrame` stays border first, then back. The width-1/height-1 arithmetic passed to the outline call is unchanged. I'm relying on `FrameRect` drawing the outline the same way the old outline call did, so the frame still sits inside `bounds` and the right column still starts one pixel lower. That equivalence probably deserves a look in the implementing class. The emptiness checks and the `ScrollMode.Off` then `ScrollMode.On` sequence around the dotted separator stay as they are.

Other users of the interface besides the three files I know about likely exist. The compiler will flag any remaining uses of the old names. I still need to watch implementations where the old getter and setter had side effects that a property setter might not reproduce. For example, a pen object may be recreated on assignment, and that needs checking.

A test should render a page frame with and without a shadow, and as the last page and not the last page, into a recording or bitmap-backed context. It should assert the same lines, rectangles and colors as before. It should also assert that `BackColor` and `BorderColor` hold their original values afterwards, including when a drawing call throws partway through. Similar checks on the margin fill with an empty intersection, and on the crop marks, would pin down the remaining paths.